The logging toggle methods raise property-change notifications under the wrong name: each announces its own method name, such as ToggleGenericLoggingEnabled, rather than the flag property it changes. Bound UI and other listeners that watch GenericLoggingEnabled, WeightLoggingEnabled, DriveLoggingEnabled, AugerLoggingEnabled or LoadLoggingEnabled are therefore never told that the value changed, and checkboxes or indicators go stale after a toggle. Each toggle should announce the name of the property it actually flips, so ordinary bindings refresh without special handling.

Each of the five toggle methods builds a byte value by negating the current flag (for example !WeightLoggingEnabled). It writes that into the matching parameter with SetValue and fires the parameter-ready-to-send event. Then it calls FirePropertyChangedEvent with nameof the method itself. The comment in the generic toggle even says that listeners must subscribe to the method's name. That is not how INotifyPropertyChanged-style consumers work. A binding listens for the property name, so nothing bound to GenericLoggingEnabled or the others is ever refreshed.

The fix is to pass nameof of the flag property (GenericLoggingEnabled, WeightLoggingEnabled, DriveLoggingEnabled, AugerLoggingEnabled, LoadLoggingEnabled) in each toggle. I also need to rewrite the misleading comment. The other approach the current comment suggests is that every listener subscribes to the Toggle… names. I reject it because it pushes a naming quirk onto every consumer and breaks standard data binding. Using nameof keeps the names safe if anything is renamed.

There is a side effect to handle. Any existing code that subscribed to the method names, which the old comment told people to do, will stop receiving these events. I still need to search the project for handlers comparing against "ToggleGenericLoggingEnabled" and its siblings, and switch them to the property names. The comment above the SetValue call warns that the toggle sends the wrong state if the flag is stale; that behaviour is unchanged here. A test should call each toggle and assert that a PropertyChanged event is raised with exactly the corresponding property name, and never with the method name.